When I grab an object with the mouse, it jumps so that its centre sits under the cursor, unless I happened to click exactly on the centre. Dragging should keep the grab point under the cursor. The object should move smoothly from wherever I clicked, not snap.

Right now, on mouse-down the Drag script stores the object's screen-space point. It also tries to compute offsetval as the gap between the object's position and the cursor. It gets that gap by calling WorldToScreenPoint on a vector that is already in screen coordinates. So offsetval mixes world and screen units and means nothing. OnMouseDrag then ignores it and sets the position to the cursor's world point, which is why the object snaps. The fix has two parts. On mouse-down, offsetval should be measured in world space, by turning the cursor into a world point with ScreenToWorldPoint at depth point.z. During the drag, that offset should be added back onto worldpos.

Keeping the stored point.z means the drag still stays in a plane at the object's starting camera depth. A check should confirm two things. Clicking off-centre and then dragging must not move the object at the first drag frame. Releasing the button should leave the grab point under the cursor.